In Bezier3DRotScript, the roll correction that aligns the rotation with the final point's orientation works with the transforms' up vectors, but its local variables are named as if they were right vectors. Anyone reading or maintaining this rotation math is misled about which axis is being compared. The names should match what is actually computed, and behaviour must not change.

The code first builds the rotation with Quaternion.FromToRotation between the two points' forward directions. It then takes each point's rotation applied to Vector3.up and compares the carried-over vector with the final one. If they differ, it prepends an AngleAxis roll about FinalPoint.transform.forward. The angle comes from Vector3.Angle, and its sign comes from the dot product of their cross product with that forward axis. The vectors are plainly up vectors, but they are called FinalRightV and CurrentRightV, which suggests a right-vector comparison that never happens. I am renaming them to FinalUpV and CurrentUpV. The other option is to switch the math to Vector3.right so it fits the names, but that would change the computed rotation, and the up-based roll is what the behaviour depends on.

This is only a rename, so nothing else in this method needs to change. The != comparison, the sign handling and the ToAngleAxis call stay exactly as they are. In the base BezierCurve3DScript.Interpolate, the local quaternion tempMatrix is being renamed to tempRotation in the same spirit. A test should confirm that interpolated rotations are identical before and after the rename for a few point orientations, including ones that need a roll correction.